When an order import has no line items, the "No line items found" validation row is recorded under the consignment import rule type. Every other order validation error uses the order import type. This one should match, so the error shows up and is reported with the rest of the order import validations.

In the switch over OrderValidationErrors, each case calls ImportHelper.InsertValidationRow with rtn.IdConsignment, idImportFile, a rule type, idClient, the item name and a message. The suburb-not-found case passes ImportRuleType.OrderImport. The NoLineItems case passes ImportRuleType.ConsignmentImport, which looks like a copy-paste slip from the consignment import path. Anything that filters validation rows by order import type probably misses this error. The fix is a one-word change to OrderImport. I'm not rethinking the message or the arguments around it.

This matters more now. IsValidRow no longer returns true for every row: an empty item slot with zero Qty and no code, comments or reference is treated as invalid. So an order made only of empty item columns can now end up with no line items, and this error will fire more often. A test should import an order with only blank item rows and check that the resulting validation row carries the order import rule type and the message "No line items found".